Ghost Dropper is meant to flag files stamped with a foreign machine's MAC address that were later deleted, the way Lateral Movement already works. Right now it flags every version-1 object ID whose file reference number matches a delete in the USN journal. That includes files created under the drive's own MAC, so routine deletes come up as high-severity findings. Only foreign-MAC deletes should be reported.

Right now the Ghost Dropper block joins ObjectIdIndex to USN on TargetFileReferenceNumber = FileReferenceNumber. It filters only on IsV1Uuid = 1 and IsFileDelete = 1, and its comment admits the MAC is shown but never compared with the baseline. Every deleted file with a v1 object ID becomes an anomaly, including ordinary ones from the local machine. The USN table has no drive column, so the join has to stay on the file reference number. The baseline, though, can be taken per drive from the object ID row. I'll exclude any ExtractedMacAddress equal to the drive's most common non-empty v1 MAC. That means filtering on DriveLetter = O.DriveLetter, grouping by ExtractedMacAddress, ordering by COUNT(*) descending and taking LIMIT 1, which probably matches how Lateral Movement picks its baseline. Keeping one definition of "foreign" means the two detections can't disagree.

In the scan test, the object ID rows also need TargetFileReferenceNumber set, or the join matches nothing. I'll add journal deletes for entries 50 (own MAC) and 54 (foreign MAC). The test should find Ghost Dropper only for f54.txt, which brings the non-wiping total to three. A regression back to the old behaviour would then show up as a fourth finding.